The BuyMoney coins shop lists only the coin packs, so players cannot buy lives from it. The store already defines life purchases, both life packs and max-life purchases, but they never appear in the shop grid. The shop should also list those life items after the coin packs, each with its own price. Buying one should pay out the lives it grants.

Today the shop builder hands CreateShop a list made from CoinPacks alone, so the grid only ever shows coin items. CurrencyController already has LifeBuys and LifeMaxBuys collections. The simplest fix is to append them to the items list after CoinPacks when building the grid. I am leaving CoinPacks alone rather than folding the life items into it, because other code probably treats CoinPacks as money-only, and the name and summary say so. I will update the doc comments so they say the life packs follow the coin packs.

I need to check that CreateShop's item prefab and the payment flow handle life buys the same way they handle coin buys. That covers the price label, the payment window, the success popup and the actual crediting of Hp. A test should look up a life item in the grid, for example Lifepack3, and check that its price label matches the store price. It should then buy the item through the payment-success path and assert that Hp rises by the amount that pack grants, which the test will state explicitly.